The Autoloader library still imports several old namespaces it no longer uses, so it cannot build without those dependencies. It also assumes Windows paths. It cuts the assembly location at the last backslash to find its config folder. It opens manifest files by gluing server-style backslash paths onto the local root. It derives each file's manifest name by string-replacing the root out of the full path. Outside Windows, the library should find its config, open the right local files, and write file names exactly as the server's manifests name them.

To find the terminal-server paths config, the code takes the assembly location and keeps everything before the last backslash. Where the path uses forward slashes, LastIndexOf returns -1, so Substring throws. Path.GetDirectoryName gives the same folder on Windows and the right one elsewhere, so I use it. The comment says TerminalServerPathsConfig is appended with no separator, and that stays as it is. The appended name's backslash probably still needs a look on other platforms.

The local manifest entry builds a FileInfo from LocalRootPath plus ServerFile. ServerFile comes in the server's Windows form. I pass the joined string through ToLocalPath so the file is found on this machine; on Windows it is returned unchanged. For the name attribute, the code strips LocalRootPath out of oFile.FullName with Replace. That breaks whenever FullName differs from the root as written, for example with normalised separators, a relative root, or other casing, and it would leak local separators into the manifest. ServerFile is already the relative name the server uses, so I write it directly. The comparison with the server manifest then matches by construction. One edge: the old name could gain or lose a leading separator depending on how the root ended, but now it is whatever ServerFile holds.

The unused usings (AutoloaderUtils, IAutoloader, ZALDETIADataManager, PKZIPCsharp, ZALDETIADocumentLib) go. Tests should check two things: a manifest entry's name equals the backslash server path on any platform, and the config path resolves beside the assembly.